Disposing this writer returns its two chunks to the allocator's pool and only then disposes them, so the next user of that allocator can get a chunk whose array is gone. A writer that never got chunks also fails in Dispose. Pooled chunks must stay usable, and disposal must work either way.

Right now Dispose calls MemoryAllocator.ReturnChunk on CurrChunk and BufferChunk, which queues them in the pool, and then calls Dispose on each. That probably clears TArray on an object the pool still holds, so a later GetChunk hands out a cleared chunk. It also dereferences CurrChunk and BufferChunk without a null check, even though ReturnChunk itself tolerates null. A writer that never registered therefore throws. One option is to skip disposing and let the pool reuse the chunks. I would rather dispose each non-null chunk first and then return it. ReturnChunk already ignores a chunk whose TArray is null, so the cleared chunk is dropped rather than pooled. The null checks cover the unregistered case. The order of the isDisposed guard and the OverflowStream handling stays as it is.

While here, the WriteObject summary is wrong. It says CurrentIndex counts bytes, but it advances by whatever WriteToStream returns. A record returning 1 makes it count objects, matching availableEndIndex, so I'll reword the comment. A test should dispose a merger that uses a writer and then check that the allocator's next GetChunk has a non-null TArray.